The InnerManager property on PlatformInputManagerBridge reads and writes a native field through a handle with a generic, meaningless name, and needs a comment to explain it. The handle should carry a descriptive name that says which field it stands for, so the accessor is clear without that comment.

Right now InnerManager's getter and setter both go through ReservedSlotBFieldPtr. The getter reads a native reference and wraps it in a Rewired.PlatformInputManager, or returns null for a zero pointer. The setter writes the reference back. A comment points out that this property, unlike the others, is backed by that slot. The name tells a reader nothing about what the slot holds. I want the static field renamed to NativeFieldInfoPtr_InnerManager, which matches the NativeFieldInfoPtr_ convention already used by IsConnected. With that name the comment adds nothing, so it goes.

This is a rename only. The null handling and the read/write helpers stay as they are. The static declaration in the other part of the partial class has to change in the same step, and so does wherever it is initialized, which I still need to check. Otherwise the build breaks. A test would confirm that InnerManager round-trips a value and still returns null for an unset field.